The Facebook like handling uses a generic name, `num`, for the like total in two places: the server receive handler and the like-button callback. Readers have to trace where the value comes from to learn what it means. The total should carry a self-explanatory name, with no change in behaviour.

In `FacebookReceive`, a protocol 101/2 packet reads the "fbLikeNum" field into a local called `num` and passes it to `FacebookFun.LikeTotalNumCell`. In `UIFBLikeWindow`, the `FBLikeCall` callback takes a string parameter also called `num`. On success it parses that string and passes it to `FacebookFun.SetLikeTotalNum`, then refreshes the task list. Both values are the Facebook like total, but the name hides that. The comment in the callback has to explain it instead.

I'll rename both to `likeCount`. That matches the field meaning and is clearer than something like `fbLikeNum`, which would echo the wire field name. This is purely local. Renaming a callback parameter does not affect callers, since `FacebookFun.like` invokes the delegate positionally. Nothing else needs to change, and `int.Parse` keeps its current behaviour on bad input. A test, if any, only needs to confirm that the like total still reaches `SetLikeTotalNum` and `LikeTotalNumCell` unchanged.